The other-unit quantity dialog (frmQCOtherUnit), along with a few related screens, does not follow the inventory configuration that the rest of the application uses. Decimal places for main, alt and sub quantities, and the option that hides the conversion-factor column, are read from a different configuration holder. As a result the dialog can show and recalculate quantities with the wrong precision, or show the factor when it should be hidden. Every inventory setting these forms read should come from the one configuration object that is actually loaded, so that the numbers match across screens.

Right now frmQCOtherUnit reads its inventory settings in two forms. Some reads are qualified as NewGlobalConstant.ConfInventoryIxdatix: the TextDecimalLen and FormatNumber calls when the form is positioned, and the HideConFactor check after LoadConfigInventry(1). The rest are unqualified ConfInventoryIxdatix and feed the precision argument to KPQuantityFormat. Those calls cover the alt and sub recalculations, the key handlers, the sign-correction blocks and the two Validated handlers. Elsewhere the project already reads GlobalConstant.ConfInventoryVij, and GlobalConstant also supplies KPQuantityFormat and KPCurrencyFormat. So this form looks at a different holder from the one the rest of the code relies on. That holder is probably not the one LoadConfigInventry fills, which would explain precision and the factor-hiding option behaving as if they were never configured. The naming itself is unclear. What matters is that two sources exist and only one is meant to be used.

The fix is to point every read in the form at GlobalConstant.ConfInventoryVij. The fields stay the same: QtyDecimal, AltQtyDecimal, SubUnitDecimal and HideConFactor. One alternative is to copy values into the old holder after loading, but that keeps two sources that can drift apart. Another is to keep the unqualified name and rely on module resolution, but the unqualified and qualified names in this file already point at different things, and a bare name leaves that unclear. I want every reference fully qualified, so a reader can see which object is meant without chasing imports.

I am changing only the source of each setting, not which setting a call uses. Every call keeps the decimal field it already passes, and the multiply/divide branching on GrdTag_ConFTypeAU and GrdTag_ConFTypeSU stays as it is. The sign rule also stays as it is. When tmpNegativeQty is True a positive value is negated. When it is False a negative value is negated. Zero falls through to the final branch, which only reformats it. In two places the sub quantity is formatted with AltQtyDecimal rather than SubUnitDecimal. That is a separate question, and I will flag it for its own look instead of folding it into this move.

The same split exists in other screens, so they need the same treatment. FrmPendPackList builds its summary label and grid quantities from NewGlobalConstant.ConfInventoryIxdatix and checks NewGlobalConstant.ConfWarningIxdatix.NegativeStk, which should become GlobalConstant.ConfWarningVij. frmBilledQty uses unqualified ConfInventoryIxdatix throughout its alt, free and sub calculations. frmTrackFinishGoods reads NewGlobalConstant.ConfInventoryVij for AltUnit, SubUnit and udtInvWorkOrderDet.ShowItemTrackingNo. After these edits I still need to search the whole project for any remaining NewGlobalConstant or Ixdatix references before deciding whether the old holders can go.

One edge case is timing. The decimal setup in the positioning code runs before the LoadConfigInventry(1) call that precedes the HideConFactor check. I need to confirm GlobalConstant.ConfInventoryVij is already populated at that point, probably at startup, or the text boxes will get default precision. Another is that the fields must exist on the new holder with the same names and types. TextDecimalLen takes them directly, so a compile will catch any mismatch.

A test should set QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij to distinct values. It should then open the dialog and check that each box shows its own precision. It should turn HideConFactor on and check that Label5, txtAltConFact and Label1 are hidden. It should drive a recalculation for both the multiply and divide factor types and confirm the results use the configured precision. Finally, it should check that the negative-quantity rule still flips signs and leaves zero as zero in both Validated handlers.